In this pressure-equipment report the "who tests" pictures and the maximum-interval labels for the external, internal and strength tests print empty. The pressure-plant row, which has a tester picture and an interval label of its own, prints nothing either. The chart subreport also never learns whether the equipment is tested recurrently. Each of these should show what the current equipment says: the right tester picture, a readable interval in years, and the correct recurring flag for the chart. The printed classification should match the equipment data, as it does in the sibling inspection reports.

The report class already declares BeforePrint handlers for xrPictureAP, xrPictureIP, xrPictureFB and the three interval labels, but their bodies are empty. The picture boxes get no image from anywhere in this code. The designer part only names scripts through Scripts.OnBeforePrint, such as "xrPictureAnlage_BeforePrint". So the AP, IP and FB cells stay blank unless something external fills them. For xrPictureAnlage and xrLabelPrueffristAnlage there is no C# handler at all, only the script name. I want these to be filled by compiled code that reads the current row, which is what the sibling reports are moving to as well.

The fill itself is simple. GetCurrentRow() is matched against ALRILINGlobal.Equipment.Equipment. If it matches, the picture gets ReportHelper.getbpZUES of the matching Pruefzustaendigkeit property, and the label text becomes ReportHelper.formatYears of the matching Prueffrist property. Note that the FB picture reads PruefzustaendigkeitFP, because the control and the property are named differently. I add handlers for the Anlage picture and label in the same style, using PruefzustaendigkeitAnlage and PrueffristAnlage, and attach them with BeforePrint += in InitializeComponent next to the existing setup of those two controls. The existing AP, IP and FB handlers are probably already attached elsewhere in InitializeComponent, since they exist as methods. I still need to confirm that, because filling a body that is never subscribed would change nothing. I keep the Scripts.OnBeforePrint names unchanged. Whether they still resolve to anything in the ScriptsSource resource needs a look, so that nothing runs twice or overwrites what the C# handler sets.

I chose C# handlers over putting the logic into the ScriptsSource scripts for three reasons. The scripts depend on ALRILINGlobal.dll being resolvable at report runtime. They are not compile-checked. The other repPZ* reports now set the same controls through ReportHelper in code, and keeping one approach across the family makes the outputs comparable. A data binding on the Image property would not help either, because the picture depends on mapping an enum value to a bitmap, and the interval text needs formatting.

Edge cases: if the current row is not an Equipment, for example null in the designer preview, the pattern match fails and the control keeps its previous image or text. That is acceptable but worth knowing, because a stale value could carry over between rows in a multi-row source. What getbpZUES returns for an unset responsibility, and what formatYears does with zero or an empty interval, needs checking in ReportHelper. I am relying on it to yield null or an empty string, not to throw.

Separately, the chart subreport bindings contain a real bug. "parameter2" is bound twice, first to the Toxisch data member and then to the Wiederkehrend parameter, so the second binding targets the same parameter and "parameter1" never receives the recurring flag. Rebinding Wiederkehrend to "parameter1" fixes that. I should confirm that ChartSubDE actually declares parameter1 with a compatible type.

A test should print the report for an equipment with distinct responsibilities and intervals for AP, IP, FP and Anlage. It should assert that each picture is the image getbpZUES returns for that value and that each label reads formatYears of the right property, so that no two cells are swapped, in particular FB against FP. A second check should confirm that the subreport sees Toxisch in parameter2 and Wiederkehrend in parameter1.